The R3 "how many" mini-game test reaches into the game's internals to count red and blue pieces, read the More/Less question and choose a button. It assumes buttonType1 is always red. The test should instead work from what the player sees through the host's "look" output. That way it checks the visible scene and button pictures, and it still holds if the buttons are laid out differently.

Right now M17_R3HowManyWinsOnTheRightColour keeps the R3HowMany returned by Play.Single and counts pieces in game.scene. It casts panelBase to PanelR3HowMany to read the labType text, and it hard-wires "red means buttonType1". So the test proves the logic against object fields, not against what the screen shows. The colour-to-button mapping is an assumption, not something the test checks. I want to take everything from Host.Run("look"). I count pieces by matching " skin Red " and " skin Blue " in that output. I read both labels with Play.Seen, which gives back the quoted text, so I compare against "\"More\"".

The buttons currently carry no visible sign of their colour. So the game setup gives each R3Button a UISprite whose spriteName is its buttonType, TypeRed or TypeBlue, and the test can pick the button whose sprite matches the colour it wants. The test should pin several things. The counts are 8 and 9 in either order. Both labels read the same. The chosen button really shows the intended colour sprite. The existing right/wrong outcomes and the check that a second tap changes nothing stay as they are. I probably need a Regex using in the file, and I should check that Play.Seen returns sprite names without quotes.